When a WorkView change is rejected because the owning application is locked, the validation error says the application is "in use". That misleads users and callers that branch on the error type. The error should report a locked WorkView application instead.

When this validator finds that the target application is protected, it returns a CommandValidationError. The error carries an ItemID of type RepositoryItemType.Application, built from applicationId, so it names the protected application rather than the item being edited. It is tagged CommandValidationErrorType.ApplicationInUse. "In use" suggests dependent items, which is a different problem. UI text or caller logic keyed on that type will tell the user the wrong thing. Otherwise the method returns null.

The fix is to change only the error type to WorkViewApplicationLocked. The ItemID should keep pointing at the application, because the comment says that is intended. I still need to check that this member exists in CommandValidationErrorType. I should also look for any consumers that match on ApplicationInUse for this path and still need updating. A test should pin that a change against a locked application yields this new type with the Application ItemID and the parsed application id.